When a player runs out of a power-up during a level and buys more through the charge popup (for example, the droid power-up paid for with gems), the power-up button keeps showing the old count. It should show the new number of uses right after the purchase, so the player sees that the buy worked and can use the power-up.

This UI class subscribes in its setup to events such as AbstractPowerUp.OnLaunchedPowerUp, Match3Logic.OnWinGame and Match3Logic.OnFreeFallFinished, and unsubscribes from them in OnDestroy. Nothing here reacts when PaymentsManager grants a virtual item. So after the charge popup adds a use, the buttons are not refreshed. The count is probably only redrawn on other events, and the button's Uses text stays stale.

I'll subscribe to PaymentsManager.OnVirtualItemAdded next to the other events and unsubscribe in OnDestroy, so a destroyed view keeps no listener on the static event. The handler just calls CheckPowerUpStatus, which already refreshes the power-up buttons, instead of patching a single button's text. That means I don't filter on itemId. A refresh on any grant is cheap and also covers other power-ups. A test should enter a level, set the droid quantity to 0, top the hard coins up to exactly 25 and tap the droid button. It then taps the fill button in the popup and asserts 15 coins, 1 use left, and "1" in DroidButton/Uses.